The UDP ticket reply and related wire fields have been renamed. The gateway's `/udp/ticket` answer now uses `slot`, `expiresMs` and `key` in place of `seat`, `expiresAtMs` and `sessionKey`. The test for that endpoint still reads the old names, so it no longer describes what the gateway returns. The test needs to check the current field names so that it pins down the contract clients actually depend on.

The ticket test posts to `/udp/ticket` and then checks several things. It compares the port and reads the seat. It checks that the expiry in the answer matches the Int64 stored at byte offset 1 of the ticket. It checks that the session key in the answer equals `VdsTickets.SessionKey(secret, ticket)`. Right now it reads `answer["seat"]`, `answer["expiresAtMs"]` and `answer["sessionKey"]`. The gateway reply now serializes those values as `slot = seat`, `expiresMs` and `key`. Looking up the old keys would probably throw or compare against nothing, so the test fails even though the ticket bytes are still correct.

I'm only changing the three dictionary keys the assertions read. The byte checks stay as they are: the ticket[9]/ticket[10] pair, the length-prefixed id, name and match text, and the trailing HMAC-SHA256. The ticket layout itself is unchanged.

I'm not adding aliases on the gateway side. The bridge's portrait and clientType fields were renamed in the same spirit, so the old names are being dropped, not kept alongside the new ones.

The test should still pin down four things: `slot` equals 1, `expiresMs` equals the embedded expiry, `key` equals the derived session key, and `port` matches. Other tests or clients that read the old names still need a look.